Several methods and property getters across the media library put a computed value into a local variable only to return it on the next line. This adds noise and distracts readers. We want these to return the value directly, with no change in behaviour.

In this file, two property getters each evaluate the same kind of conditional into a local and then return that local. One yields an IEnumerable<MediaKind>; the other yields an IEnumerable<string>. When FolderConfiguration is null, the comment says the static defaults of the FolderConfiguration type are returned. Otherwise the getters return the configuration's ScannedMediaKinds or ScannedMediaKindsStrings. The local adds nothing, so I return the conditional expression itself. I leave the comment and the null check exactly as they are.

I keep the block-bodied getters rather than switching to expression-bodied members, so the edit stays minimal and matches the surrounding style. The same pattern appears elsewhere: the index-range Contains methods, tag creation, file-tag deletion, primary-key lookups, the chunked thumbnail query and the database-string helpers. I apply the same treatment there. Existing tests should keep passing unchanged. Both branches are worth pinning down: null configuration still gives the defaults, and non-null gives the scanned kinds.